In the tutorial cart, the screen shake on player death and on taking damage is tied to the cart's default rotation speed. That makes it wrong and fragile: the shake should have its own fixed strength of 0.1, so tuning rotation never changes the shake.

In CartController_Tutorial, two paths call Camera.main.GetComponent<CameraController>().ShakeScreen with DEFAULT_ROTATE_SPEED. One is the death path after sc_LifeScript.LifePoint(-100). The other is the damage branch that starts InvicibleTime and plays the "PlayerDamaged" sound effect. A rotation-speed constant has nothing to do with shake strength, so the shake is whatever that constant happens to be. Any change to steering speed would silently change the camera shake. I'm replacing both arguments with a literal 0.1f so the two shakes match and can be set on their own.

I could add a named shake constant instead. That would read better, but there are only two call sites, and a literal keeps this fix small. Other cart controllers may make the same mistake, and that still needs a look. To check the fix, I'll confirm that both death and damage produce the same 0.1 shake, and that changing DEFAULT_ROTATE_SPEED no longer affects it.